When a player pays to speed up a plane upgrade, the analytics event records the wrong upgrade, because it looks the upgrade up after it has already finished. The event should name the upgrade that was actually paid for, so that upgrade speed-up reports are correct.

In the Upgrading branch, the code already reads `remainTime` before calling `Env.user.ForceSpeedUp`, so that the time and price match what was paid. The success callback, however, runs `FinishUpgrade()` first and only then calls `GetCurrentUpgrade()` for `PlaneUpgradeSpeedupEvent`. Finishing the upgrade probably clears or advances the plane's current upgrade. The event therefore gets an empty or next upgrade id instead of the one that was sped up.

I could reorder the callback so the analytics call runs before `FinishUpgrade()`. But `ForceSpeedUp` itself might already change `selectedPlaneState` before the callback runs. Reading the id up front next to `remainTime` is the sturdier fix, and it follows the same read-before-pay rule that the comment already describes. If the speed-up fails, the failure callback is null, so no event fires and the captured id is simply never used. The other speed-up branches probably read state the same way and still need a look. A test should check that the event receives the id of the upgrade that was in progress, along with the price computed from the captured `remainTime`.